The options screen no longer builds. The types and enum members it uses were renamed elsewhere. The paytable layouts are now None, Tournament and ProgressiveTournament. The slot model type is now SlotMachineModel. The next-level experience amount is now a double. The project's Debug alias now points at FC. Please bring OptionsScreen in line with these so the project compiles again. The debug actions should keep working as before: the paytable button, raise a level, end free spins and force the next spin's win.

OptionsScreen still aliases Debug to the old ZENLANIX namespace. In ShowPaytable it picks among PaytablePage.Layout.normal, tournament and progressiveTournament. It reads SlotMachine.instance._model into a local typed SlotModel in two places. IncreaseLevel stores ExpManager.instance._nextExpAmountView in an int. The shared types have moved on. SlotMachine, TournamentGameUiFCE and UiManager now use Layout.None, Tournament and ProgressiveTournament, and SlotMachine aliases Debug to FC.Debug. The model class is SlotMachineModel. So each of these lines either fails to resolve or, for the int, probably fails to convert implicitly from double.

The fix is to match the names the rest of the code already uses. I won't add compatibility aliases or keep an int with a cast. Narrowing the experience value to int could truncate large amounts. AddExperienceRaw probably takes a double now, but I need to confirm its signature. The old normal layout becomes None, which is what SlotMachine passes for the default paytable. The tournament choice keeps the same logic. It applies when CanPlayInTournament(true) is true and the game isn't classic, and picks progressive when ProgressiveTournamentActive() is true. Only the member names change.

The free-spin and forced-win helpers only touch _isFreeSpinning, _numFreeSpins and _nextSpinForcedWinOverride. I still need to check that SlotMachineModel exposes all three under those names. Other callers of the old names elsewhere need a look too. There is little to unit test. A compile check is the main guard, plus a manual check of the paytable button in and out of a tournament, and that raising a level still reaches the next level.